The test classes keep repeating the same setup. Several constructors set the four administrator-login globals by hand. At least two tests contain the same block of code that picks a free port, starts the local Python SMTP server with a mailbox folder, waits for it to listen, and afterwards kills it and reads the stored messages. Each copy can drift, and every new e-mail test would copy the block again. I want the administrator login and the local SMTP server each available as one shared piece that any test can use. The support-and-payment e-mail test should keep checking exactly what it checks today.

The support-and-payment test currently runs the whole SMTP server lifecycle itself. It deletes a temp mailbox folder named for the test and finds a free port by opening a TcpListener on port 0 and stopping it. It then launches /usr/bin/python3 with aiosmtpd's Mailbox handler on 127.0.0.1 at that port. Next it polls every 100 ms, for up to 15 seconds, until the folder's "new" subdirectory exists and a private ServidorOuve helper can connect. In Finally it kills the process if it is still running and waits for it to exit. Afterwards it reads every file in "new" and splits each into header and base64 body. The ForaTests e-mail check has the same sequence with a different folder name, and the constructors of this class and Parte4Tests both set vAdmin, vUsuario, vOperador and varCodUsuario line by line.

The cause is plain duplication. A shared Apoio module is being added for helpers like the admin login, Valor, Padrao, Evento and NoDialogo. The login setup goes there as EntraComoAdmin, and this constructor calls it instead of the four assignments.

The SMTP part does not fit a single helper function. It owns state (the port, the mailbox folder and the process) and it needs cleanup. So I'll make it a small disposable class built from the mailbox name. Construction clears the folder, picks the port and starts the server. A Porta property is what the test writes into tbparametros. Espera does the readiness wait and takes over what ServidorOuve did, so that private function goes. Dispose kills the process and waits for it to exit. Recebidas returns the raw text of each stored message, and the test keeps its own CRLF normalisation, header/body split and "From:" filter.

I considered wrapping the server in a Using block, but the test reads the messages after stopping the server, and it restores the parameters in the same Finally. So I'll keep the explicit Dispose in Finally, after Restaura, matching today's order. This means Recebidas must work after Dispose. It has to read the files from disk, and Dispose must not remove the mailbox folder. The port is still set through the @porta parameter as a string, as it is now. The readiness condition should stay the same: the folder exists and the port accepts a connection, probably with the same time limit, so the server is not reported ready before it can store mail.

There are some edge cases. The mailbox folder has to be deleted at construction, as it is now, or a rerun would count stale messages. Other tests on the same database may send to the server too. That is why the test filters on "From: lab.p1j@example.org", and the helper should return every message without filtering. The ForaTests e-mail check should move to the same class with its own folder name, "jalnenex-smtp-t3". Parte4Tests picks up EntraComoAdmin and drops its private Valor in favour of the shared one. I still need to check whether any other test class carries its own copy of the SMTP block or the login assignments.

For verification, the support-and-payment test is the pin. It must still find exactly two messages from the lab sender. It must still find "Forma de pagamento: Boleto" and "Informado por: OPERADOR P1J" in the decoded payment body. The ForaTests result-by-e-mail check must still see the message with the attached result arriving. Together these show the shared server starts, waits, stores and is read the same way the inline copies did.